When an image URL contains an extension like ".png" earlier in its path as well as at the end, the small-thumbnail URL gets "_small" inserted at that earlier spot. The result points at the wrong image. The suffix should always go just before the final extension.

The helper checks the URL's ending with EndsWith for ".png", ".jpg", ".jpeg" or ".gif". It then finds the insertion point with IndexOf on the same string, and IndexOf returns the first occurrence. For a URL like ".../thumb.png/real.png", the position lands in the middle of the path, so "_small" is spliced into the wrong place. The existing comment already notes this. The fix is to use LastIndexOf in each branch. EndsWith guarantees the last occurrence is the trailing extension, so it stays a one-word change per branch rather than reworking the code to split on '/' or '.'. URLs with no recognised extension still return unchanged.

The same copy of this logic exists in several other adapters and fragments, and they all need the same correction. Deduplicating them could come later. A test should feed a URL with a repeated extension and check that "_small" lands right before the final one.